Opening Page Setup in a metric region shows the wrong margins: the document's margins get scaled by 2.54 before the dialog shows them, and the dialog converts them again. So the values are off and drift each time the dialog is opened and confirmed. Page counts are also wrong under Mono. A one-page item sheet can report more pages, leaving Next enabled. Page Setup should keep showing the same millimetre margins (25 mm for the defaults), and page counts should match the pages actually printed.

Today the page-setup handler checks RegionInfo.CurrentRegion.IsMetric and, if it is set, replaces setup.PageSettings.Margins with each margin times 25.4 / 10, truncated to int. Mono's dialog already converts hundredths of an inch to millimetres itself, so the value is scaled twice. On OK the scaled figure is kept, so the next opening scales it again and the margins grow each round. I will drop the manual scaling and set setup.EnableMetric = true instead. Mono's dialog converts anyway, and .NET's dialog does the same with EnableMetric on. Both runtimes then hold margins in hundredths of an inch and show millimetres, and the System.Globalization import is no longer needed. The existing restore of the saved margins on cancel stays as it is.

The page counts go wrong because callers compute the printable area as DefaultPageSettings.Bounds minus the margins. In .NET, Bounds is the whole paper, but in Mono it already has the margins taken off, so the margins are subtracted twice. I can't use e.MarginBounds, because it only exists inside PrintPage and the counts are needed before printing. So I am adding a static MarginBounds(PageSettings) on the previewer. It takes PaperSize, swaps width and height when Landscape is set, and subtracts the margins, which gives the same result on both runtimes.

Other code has to move to it. The item-list rows-per-page calculation and the item sheet's page count, which I am rewriting to match what PrintPrintPage draws, will use it. If the margins are larger than the paper, the height goes negative, so the item-sheet count has to clamp and fall back to one page. Tests should open Page Setup three times and check it shows "25 25 25 25" each time. They should also check that a one-item sheet with eight images reports as many pages as PrintPage actually prints, with Next disabled.